During view transitions, the sliding container ends up at the wrong height or depth. Views that live under a parent with an offset or scaled UI root drift vertically, or jump on the Y and Z axes when they slide in or out. The transitions should move the container only horizontally and leave its vertical and depth placement exactly where it was.

The transition code builds target vectors by mixing coordinate spaces. It assigns to `transform.localPosition` and passes targets to `TweenPosition.Begin`, which probably tweens in local space. But it takes the Y and Z components from `view.container.transform.position`, which is world space. So when the container sits under a parent with any offset or scale, as is typical under an NGUI UI root, the world Y and Z get written back as local values. The container then shifts off its intended height and depth. This happens in all three places: the initial placement at `newX`, the slide-in tween to X = 0, and the slide-out tween to `newX`.

The fix is to read Y and Z from `localPosition` everywhere, so that only X changes. Converting `newX` into world space and using world coordinates throughout would be more awkward, because the tweener and the `localPosition` assignment already work in local space. A test should place the container under an offset or scaled parent, run the in and out transitions, and check that local Y and Z stay the same while X ends at 0 and at `newX`.